When a user cycles against a replay of their own earlier ride, the live ranking breaks. The replayed rider is also flagged as the current user, so the user ends up in the ranking twice under the same id. The lookup of "my" entry then fails or picks the wrong one. The replay should be ranked as an ordinary replay rider, and the user's rank and the gaps should be computed against the live ride only.

Right now the ranking loop treats every rider with IsSelf as the current user and builds an entry with UserId set to recorderData.BelongUserId. A replayed record of the same user (riderType Review) also reports IsSelf, so that branch runs twice and there are two entries with the same UserId. After sorting, Single on BelongUserId throws because it finds more than one match. Even if it did not throw, FindIndex would return whichever duplicate sorts first, and that could be the replay, not the live ride. So both the gap computation and myranking depend on the id being unique, and with replays of yourself it is not.

I plan to narrow the self branch to riders that are IsSelf and not RiderType.Review, so a self-replay falls through to the replay path like any other review rider. Deduplicating by id would not help, because the two entries are meant to share an id. Instead I keep a reference to the live entry when I create it. The gap loop uses that reference, and myranking uses IndexOf(mydata) instead of a search by id. One edge case is when there is no live self rider. mydata then stays null, IndexOf gives -1, and myranking becomes 0. The gap loop would probably dereference null, which is similar to how Single used to throw. I still need to check how the replay branch fills in UserId. A test should pin down that a live ride plus a self-replay produces two entries and that myranking points at the live one.